Levels started from the new start menu cannot be returned from properly. When a game ends and the player goes back to the menu, the old map screen always opens instead of the start menu that launched the level. Leaving a level should return the player to whichever menu started it.

In the go-to-menu branch of LoadLevel, GoToMenyState is cleared, MenyScreen is always activated, and it gets Focus with m_levelDone, Record, and the totals from winScreen. Then the LoadLevel object is deactivated and the level instance is destroyed. LoadLevel only holds a MapScript reference, so a level launched from StartMeny has no way back to it. StartMeny already instantiates the game prefab and can hand itself over. So I'm adding a public startMeny field to LoadLevel, and StartMeny sets it right after SettSound.

On return, if startMeny is set, I activate it and call its GameToMeny. Otherwise I keep the existing MapScript path exactly as it is, so scenes that still use MenyScreen don't change. I keep this as a null check rather than replacing MapScript outright, because the LoadLevel prefab may still be used without a start menu. I still need to check that GameToMeny restores the menu's state and that the StartMeny GameObject is inactive while the level runs, since StartMeny deactivates itself after launching.

A test should cover two cases:
- A level started from StartMeny comes back to the start menu, and MenyScreen is left untouched.
- A LoadLevel with no startMeny still focuses MenyScreen with the score and diamond totals.